The unit count of 12 is hard-coded in three places in CheckFile: both array allocations in the constructor and the reset loop bound in InitCheckFile. A comment warns that they must agree. Define the count once, so it cannot drift and a future size change is a single edit.

Right now the CheckFile constructor allocates m_UseCan and m_UnitKind with a literal 12. InitCheckFile then loops from 0 while id is below another literal 12 to reset each entry to OnOff.Off and EKind.Unknown. The only thing tying the three numbers together is a comment saying they must match. If someone changes one allocation and not the loop, a larger array leaves entries that never get reset. A smaller one makes the loop index past the end and throw. I want to use the named kMaxNumUnit constant in all three places.

I prefer a constant over looping on m_UseCan.Length. Two arrays are involved, and a single named size documents the intent for both. I still need to confirm kMaxNumUnit is declared in the class with the value 12, and I'll reword the comment to name it. Behavior doesn't change. A test should check that after construction both arrays have kMaxNumUnit elements and every entry is Off or Unknown.